Records in the body's second record collection (SecondRecords) can be read from an XML document but cannot be written back. Saving a document therefore drops them, or leaves them out of the output. They should be written under the parent element in the form the existing reader expects, so that reading the output again gives the same records. That includes their flags, the choice and its selected kind, the group with its header, item slots, alternative items and footer, and the slot names. Progress should be reported as in the other sections. Without this, a load-then-save round trip loses data.

The reader ImportRecords2 fills Context.Body.SecondRecords from record elements. Each element carries text and numeric attributes, three flags, an optional option (choice) element and an optional group element. Nothing does the reverse for this collection. The sibling writers for other collections, such as the one for DataCollections, already follow a fixed pattern. They set filePath, report 0 progress, loop with per-item progress, build the elements with EmbeddedStrings names, and report 100 at the end. I'll follow that pattern and add an ImportRecords2(XmlDocument, XmlElement) overload. Its contract is that the reader, given its output, rebuilds the same record.

Most of the work is mapping each field to the attribute name the reader uses. The plain texts (Name, Type, Layer, Code and so on, plus ExtraText1 to 4) and the numbers X, Y, Z, Width, Height, Depth and Angle become attributes. The flags need care. The reader treats a flag as true only when it holds the expected text, so I write that text (ddl()) for a true flag and leave the attribute out when false. Writing "False" or similar would not be read back as false in any meaningful way, and leaving it out matches the other writer.

The choice and the group both carry a Kind, and the reader takes Kind from the last matching child it reads. If I wrote the children in a fixed order, Kind would come back as whatever child happened to be last. So I'll use two passes. The first pass writes every present part whose kind is not the selected one. The second pass writes the selected one, so it lands last. For the group, the header, the A items and the B items each set Kind, but the footer does not. The footer can therefore always follow the two passes without disturbing anything.

The item slots are the subtle edge case. The reader picks a slot by the position attribute. Slots 1 and 2 of the A items each match one fixed text, and slot 0 also absorbs any unknown text. To keep a custom name on slot 0, I write entry.Name as the position, unless that name would be matched to another slot. That means an exact match to the slot 1 or slot 2 text. When IgnoreUnknown is false, it also means a lower-case match, because the reader probably compares case-insensitively in that mode. In those cases I fall back to the slot 0 text. The B items follow the same rule with two slots. Null entries are skipped, and I bound the loop by both the array length and the number of positions so an oversized array cannot run past the known slots.

When SecondRecords is null or empty, nothing is appended and only the 0 progress report happens, as the doc comment says. The method still has to be called from wherever the document is assembled, alongside the other section writers. That call site needs a look so the records land under the right parent and in the order the reader walks sections. I'd also check how SetAttribute behaves when one of the text fields is null, since the DataCollections writer coalesces to "".

Tests should round-trip records through the writer and the reader and compare them. The cases to cover are: each flag true and false; each choice kind with several options present; each group kind with header, items and alt items all present; a footer; slot 0 carrying a custom name; a slot 0 name equal to the slot 1 text, in both cases and under both IgnoreUnknown settings; and an empty collection producing no children.